An instruction file handed to the editor can ask for a new document based on an existing one, a new amendment in tracking-changes mode, or an existing file opened in tracking-changes mode. These requests should give exactly what the matching backstage items give. A copy based on an existing act opens under its new name and keeps the act's text, without opening the source file. An amendment is recorded as an amendment and tracks changes. Otherwise the same request gives different documents depending on how it was started.

Right now the main window's constructor wires only a few backstage handlers: new empty, magic file, browse, Minero and recently used. The template controller's amendment, consolidation, technical amendment and from-existing items are not wired at all. I am adding those handlers through a small Job wrapper, because the container's controllers outlive any one main window. That gives the window routines such as NewBasedOn and NewAmendment. The instruction-file path in Program.RunCommandLineFile should probably end up in those same routines, not in a separate copy of the logic, so the two entry points cannot drift apart. I still need to check how it dispatches today.

The test should build each instruction with CommandLineFileController, save it to a temporary XML file, run it against a shown MainForm, and assert that the run reports success. For CreateNewFileBasedOnExisting, the active editor's FileName must be the new path. Its text must contain the source act's title. FindEditor on the source must return null, because the source is copied, not opened. For CreateNewAmendmentFileWithTrackingChangesMode, the recently-used info for the path must say IsAmendment, and the editor must have TrackingChanges set. OpenFileInTrackingChangesMode on the existing file must also leave its editor tracking changes.